In the Job31 tutorial test, after the mailbox box is tapped, the test only waits for the MyRoom scene to load. It never checks that the unchosen present is still there waiting in the room. That tutorial state could regress silently. The room step should fail unless that present object is present.

Right now the test taps OnNext on TU0000022(Clone) and then runs until the scene is "MyRoom" and the hierarchy has "MyRoom/MyRoom", with a 10f timeout. That condition holds as soon as the room root exists. So the test passes even if the room opens without the leftover present box that the tutorial should still be offering. The earlier step already asserts one request to /apiTutorial/getPresent. What the room shows afterwards is what the player actually sees, and nothing checks it.

The smallest fix is to tighten the same RunUntil condition so it waits for "MyRoom/MyRoom/_objPresentBoxNew". I'd also update the description to say the unchosen present is still waiting, so a timeout message says what went missing. The child path implies the room root is there, and keeping the scene check makes sure we are in MyRoom, not another scene with a similar hierarchy. The next step taps MyRoom/MyRoom, and that still resolves because the parent must exist. I'd keep the 10f limit. If the box spawns a little after the room root, it is probably still within that limit, but I'd confirm the object name in the room prefab.